The clusters' dictionary grid and edit form in the back office cannot show or save most of a cluster's data. The missing items are its display colour, whether it is used for employee delivery, the monthly revenue targets, the new and 5/10-year costs, the city, intercity and per-hour fuel consumption ranges, the min/max delivery prices and the average cost per ride. The grid should also show the seat range as one column. These fields need to be stored and editable so clusters can be managed fully.

The cluster entity currently carries only its type, comfort class, category, seat minimum and maximum, sequence number and the composed display name. The cluster form and grid need the remaining business fields, so the entity has to grow. I add a Color reference plus a nullable ColorId, following the pattern PipelineStatus already uses. I also add the employee-delivery flag, the non-nullable revenue and cost integers, and paired nullable decimal fuel ranges. The delivery prices and the average cost per ride are nullable ints. Each of these gets a mapping line. ColorId is mapped read-only beside the many-to-one, so the Color reference is what writes the foreign key. For the grid's seat column I use a computed NumPlaces getter, "min - max". I choose it over a stored column so it cannot drift from NumPlacesMin and NumPlacesMax. It stays unmapped.

Elsewhere, the DTO-to-entity AutoMapper map stops returning an id-only stub. It now maps every field and turns related dictionaries into id references, and it ignores the *Id properties. The filter helper filters on IsUsedForEmployeeDelivery. The DTO and the views probably need matching fields. A test should pin down the NumPlaces format and a full round-trip of the new fields through a save.